Inside the Tizen.TV.NUI namespace, the toolkit refers to framework types with partial names such as System.EventArgs, System.Math, System.Console and System.Exception. When the project is built against assemblies that define a namespace named System somewhere under Tizen, those names can bind to the wrong namespace and the build fails, even though nothing else changed. Every such reference across the toolkit should always bind to the .NET framework's System namespace, whatever other Tizen packages are referenced. Public types such as PanGestureEventArgs, and the slider's value-to-offset behaviour, must stay exactly as they are.

In this file, PanGestureEventArgs derives from System.EventArgs. Four places turn a value into a pixel offset through System.Math.Abs: two with curVal and two with loadVal, each dividing by (maxVal - minVal) and rounding with + 0.5f. All of this code lives in namespace Tizen.TV.NUI. C# resolves a leading System by walking outward through the enclosing namespaces: first Tizen.TV.NUI, then Tizen.TV, then Tizen, and only then the global namespace. If any referenced assembly declares a namespace such as Tizen.System, which is probably what happens with some Tizen packages, then System.Math is looked up inside that namespace and the code stops compiling.

The fix is to prefix each of these references with global::, so the lookup starts at the root. I could instead add using aliases or rewrite the lines to use unqualified names with using System. But global:: is the only form that cannot be captured by a namespace added later. A using directive written inside the namespace block is resolved in that same enclosing scope, so it has the same weakness. I still need to check whether the existing using System lines in these files are affected in the same way. Nothing changes at runtime: the base class, the Abs calls and the rounding arithmetic stay identical.

The same treatment applies in the other files, covering the TimerTick signature, Console.WriteLine calls, catch clauses, the EditorBrowsable attributes and using directives. The new TNLog helper already uses global::System.Environment. I should search the whole project for any remaining bare System. prefixes. A useful test is to compile against an assembly that defines a Tizen.System namespace. The slider example should still give 180 for value 30 of 0..100 on a 600-pixel track.